The tests leave two behaviours unchecked. The world-map test never switches the map panel between its world view and its scene list. The battle-statistics test never checks the name shown on the third row for a teammate. I want both covered: the panel toggles the right views on and off, and each teammate row shows its index with the actor's own name.

In the world-map test, `Shown<MapPanel>()` is used only to reach `m_SceneList`, and then the grid children are checked. Nothing exercises `OnWorldPanel` or `OnSceneList`, so a bug in the toggle that hides the list or fails to show `m_WorldPanel` would go unnoticed. I'll keep the panel in a local. I'll call `OnWorldPanel` and assert the list's `activeSelf` is false and `m_WorldPanel.activeSelf` is true. Then I'll call `OnSceneList` before the existing grid assertions, so those still run against the list view. I'm assuming `OnSceneList` reactivates the list. That still needs a look, and if it doesn't, the later assertions will show it.

In the stats test, the extra teammate comes from `NewActor(s, 1)` with no explicit name, so rows[2]'s name can't be asserted reliably. I'll give it the fixed name "Kara" and assert "2.Kara", which matches the "1." prefix format used on rows[1]. I'm also changing the second argument to 0. I'm not certain what that parameter controls, so I need to confirm that the expected 120 and 33.3% figures, the 0.5 fill, and the pie slice values stay correct afterwards.